In the dish editor's remark-group validation, the counter that tallies how many remarks a user picked in each group is named `qq`, which says nothing about its purpose. Anyone reading the selectflag checks has to trace it to understand what it holds. Give it a descriptive name so the validation reads clearly. How many picks each group accepts, and the toast messages, should not change.

The loop over `childAgen.dishSecend.remarkgroups` resets a counter to zero for each group. It then counts the selected entries whose `Value` equals the group's `groupid`. When selectflag is 0 it compares that count with `aa.selectcount`, and when selectflag is 1 it compares it with 1. On a mismatch it shows the `str_Pleaseselectremark` toast and returns. The logic is fine, but the counter is called `qq`, and that obscures the one thing the comment above it explains, namely how many picks landed in this group. I'll rename it to `pickedCount` everywhere: the declaration, the per-group reset, both increments and both comparisons.

I'm keeping the declaration outside the loop with the reset inside, rather than moving it into the loop body. That keeps this a pure rename with no change to structure. Other values of selectflag still skip checking, which is what the existing comment states. Because nothing behaves differently, there is no new test to write. An existing check that a group with the wrong number of picks shows the toast and blocks the save should still pass. The counter is local, so I don't expect other files to need updating, though a quick search for leftover `qq` uses in this method is worthwhile.